The FixedJoint BroadcastMessage blocks name their local joint variable `loc_FixedJoint`. That prefixed style is hard to read and clashes with the plain camelCase names we want across the UnityEngine block library. Sibling blocks have the same problem under other odd names such as `In1`, `__item0` and `_instanceBoxCollider_GetComponentsInChildren1`. Please give the local a clear, conventional name in every `In()` overload of this file. Each block must behave exactly as before: the same error message, the same trigger order, the same outputs and the same `result`.

Each `In()` overload in this file follows the same shape. It does an `as` cast of `FixedJointIn.Value` to `global::UnityEngine.FixedJoint` and stores it in `loc_FixedJoint`. If that is null, it sets `errorMessage` to "FixedJoint Instance is NULL", fires "Error" and returns. Otherwise it calls `BroadcastMessage` with one of four argument sets: name only; name and parameter; name and options; or name, parameter and options. It then copies the inputs to their `Out` counterparts, puts the joint into `result` and fires the default trigger. Nothing in that flow is wrong. The only issue is the local's name, which reads like a leftover prefix convention rather than ordinary C#.

I want a name that says what the value is, in plain camelCase. The type name gives it directly: `fixedJoint`. This matches what I'm doing in the sibling files, where `In1` becomes `sphereCollider`, `__item0` becomes `configurableJoint` and the long `_instanceBoxCollider_...` names become `boxCollider`. One rule applied everywhere means a reader moving between blocks sees the same pattern each time.

I considered two other options. A shorter name like `joint` is tempting, but across many component types the full type name is more predictable. Dropping the local and casting `FixedJointIn.Value` again at each use is worse: it would repeat the cast and hide the null check's purpose. So the `as` cast, the null comparison, the early return and the call order all stay exactly as they are, and only the identifier changes. Other points in this code, such as the unboxing cast on `optionsIn`, are separate from naming. I won't touch them in this pass so the rename stays behavior-neutral and easy to review.

The edge cases are mostly about the compiler. Each overload declares its own local inside its own method, so four methods using `fixedJoint` cannot collide. I still need to check that none of these classes has a field or property called `fixedJoint`, because a local would quietly shadow it and confuse later readers. I also have to replace every use in each method: the null test, the `BroadcastMessage` call and the `result` assignment. The comments near these lines describe behavior and don't mention the old name, so they can stay as they are. The error string keeps the type name "FixedJoint" and must not change, since anything matching on that text would break.

Beyond this file, the same rename runs through the FixedJoint `GetInstanceID` block and the SphereCollider, ConfigurableJoint and BoxCollider blocks. Other block files probably use similar prefixed or numbered locals and need a look so the library ends up consistent. This is a local-variable rename only. Public members such as `FixedJointIn`, `result`, `methodNameOut`, `parameterOut` and `optionsOut` keep their names, so serialized graphs and anything that binds to them should not be affected.

Tests should confirm that behavior is identical in all four overloads. A null or non-FixedJoint input should set the error message to the exact existing text, fire "Error" and leave `result` and the echoed outputs unchanged. A valid joint should make `result` hold that same instance, copy each supplied input to its output and fire the default trigger once. Ideally there should also be a check that no overload still refers to the old identifier, although a successful build already covers that.